The main menu setup already marks some entries as belonging to the lite edition, but the menu item types cannot take that marking, so the menu cannot be built. Language menu entries must be able to carry the same marking as ordinary entries. They also have to keep working with the language types, which are moving from the Selratia naming to the Colibri naming. This lets the lite edition assemble its own menu.

LanguageMenuItem currently takes the same optional arguments as MenuItem up to isChecked and forwards them positionally. It keeps the ChangeLanguageCommand so that IsChecked can compare the lowercased two-letter code of the current culture with the lowercased code of the command's language. It gets that language through GetSelratiaLanguage. MenuItem is gaining a trailing isIncludedInLite parameter after showMosaicBlock, so I add the same optional parameter, defaulting to false, to LanguageMenuItem. The trap is position. If I pass the value as the eighth positional argument, it lands on showMosaicBlock, and that would silently turn on the mosaic block for language entries. I pass it by name instead, so showMosaicBlock keeps its default.

The language types are being renamed to Colibri, so IsChecked has to call GetColibriLanguage. I still need to confirm that ChangeLanguageCommand exposes the method under that name. Whoever builds the language entries can then opt them into the lite menu. A test should check three things: a LanguageMenuItem built with the lite flag reports it, a default one does not, and showMosaicBlock stays off either way. IsChecked should still return true only when the command's language code matches the current culture's two-letter code.